The scene-building code creates buttons in many places by making a GameObject and attaching a Button component by hand each time: the play button, the settings and reset dialog buttons, the exit button, and the tutorial's Continue, Previous and Skip buttons. This repetition makes the setup noisy and lets button creation drift between call sites. Labels and toggles are already created in one consistent way, and buttons should be too. The scenes must keep the same objects, names, parents, listeners and components.

Right now every button is built in two steps: Make(name, parent) returns a GameObject, then AddComponent<Button>() is chained onto it, usually followed by onClick.AddListener. The Exit button is spelled out over three statements with a local variable so that both Button and MyButton get attached and sceneName is set to "Exit". Labels and toggles already go through small helpers, Label and Toggle, that return the component. Buttons are the odd one out, and that is why the code reads unevenly.

I'll route every button through a Button(name, parent) helper that makes the object and returns the Button component, the same way Label returns a Text. Returning the component rather than the GameObject suits the call sites, since nearly all of them go straight to onClick. The Exit case then reaches the GameObject through .gameObject to attach MyButton. Button still goes on before MyButton, so if MyButton expects a Button component when it initializes, that still holds. I'd rather not write a helper that also takes a listener. PlayButton and Exit get no listener here, so a listener argument would be optional and awkward. If the helper does anything beyond Make plus AddComponent<Button>, such as styling, every button gets it. I still need to confirm that it doesn't change the behaviour of the dialog or tutorial buttons.

The other thing to check is that the helper's name doesn't clash with the UnityEngine.UI Button type inside this static class. Its calls already use Button as a method while AddComponent<Button> uses it as a type, so the compiler has to resolve both. A quick regression check is to regenerate the menu and tutorial scenes and confirm each button keeps its name, its parent, and exactly one onClick listener wired to the same method as before, and that Exit still carries MyButton with sceneName "Exit".